The thumbnail resize code in HelpDesk stores the scaled height and width in a throwaway `lnTemp` decimal, once in each branch, before casting it to int. This is clutter that hides a simple calculation. It should read directly, with the resized dimensions coming out exactly the same as now.

In the resize routine, one branch handles scaling by width: it computes `lnRatio` as `(decimal)lnWidth / srcImage.Width` and fixes `lnNewWidth` to `lnWidth`. The other branch scales by height in the mirror way. Each branch then declares a local `decimal lnTemp`, holding the other dimension multiplied by `lnRatio`, and casts it to int. That local has no other use. Folding the multiply and the cast into one expression, `(int)(srcImage.Height * lnRatio)` and its width counterpart, says the same thing with less noise. I keep the decimal ratio and the explicit cast rather than switching to float math or `Math.Round`. Either would change the pixel sizes.

The semantics do not change. Int times decimal still promotes to decimal, and the cast to int still truncates toward zero, so a tiny source image can still produce a zero dimension before `new Bitmap(lnNewWidth, lnNewHeight)`, exactly as before. Nothing else in the file needs to change. A test should check that the resized dimensions for a few aspect ratios in each branch match the current output, including a case where truncation drops a fraction.